The classroom menu cannot launch the Import Courseware plugin. Clicking it should start the ImportCourseware executable with the expected arguments: the path to the WhiteBoard executable and the directory where images are saved. The test suite should cover this entry like the other menu plugins.

The menu launch tests are a theory with one InlineData row per menu item. Each row gives the menu name, the relative path of the executable, a fragment the launch arguments must contain, and a "reset" marker. RandomCall, AnswerFirst, MyCourseware, Grouping and ClassroomFile each have a row. Import Courseware has no row, so nothing checks how it is launched, and the launcher probably lacks a mapping for it. I am adding the mapping in the launcher code and adding a matching row here rather than writing a separate test.

The argument fragment should pin the important parts. The WhiteBoard path has to end in /Plugins/Menus/WhiteBoard/TeldaRia.App.WhiteBoard.exe, and the argument has to be followed by an ImageSaveToDir key. I check only the key and leave the directory value out, because it probably depends on the user or the environment. The argument string uses single quotes, like the RandomCall and AnswerFirst rows, so the serializer style has to match exactly. The executable path is Plugins/Menus/ImportCourseware/TeldaRia.App.ImportCourseware.exe.